The timbrado test suite checks stamping and the remaining-stamp count, but nothing covers cancellation or a tampered seal. We need to know that an invoice to the general public (XAXX010101000) cancels at once with no receiver acceptance. A larger invoice to a named receiver must wait for that receiver's answer: it stays vigente after a rejection and is cancelled after acceptance. An XML whose content was changed after sealing must be refused. Under Mono, the Signature of a cancellation acuse also comes back incomplete, so reading the acuse there is unreliable.

Right now the class only stamps and checks that ConsultaTimbres reports at least one stamp. The cancellation calls are never exercised: cancelaCFDI, cancelaCFDI2, ConsAutPendientes, AutorizaCancelacion, ConsultaEstadoCancelacion and cancelaCFDISat on the inner fe. That is the part of the SAT flow whose outcome depends on the receiver and the amount. I'll build each scenario on the existing Timbrada helper with a receiver RFC and a total, and use Archivo and validaSAT to read the status the SAT reports.

For the public invoice I parse the acuse and expect EstatusUUID 201. ConsultaEstadoCancelacion should say "Cancelado sin aceptación" and validaSAT should end in " Cancelado". A cancelaCFDISat should then give 202, already cancelled. For the 5000 invoice to BBB010101BB1, cancelaCFDI2 should return an "Ok.<Acuse" prefix and the UUID should show up among the receiver's pending requests. After a "Rechazo" the CFDI should still validate as " Vigente". Asking for cancellation again should give 201, and after "Aceptacion" the state should read "Cancelado con aceptación" and the UUID should drop out of the pending list. Checking the whole sequence, rather than only the final state, pins down that a rejection neither cancels the invoice nor ends the process.

For the seal, I stamp folio 16 and read its sealed file from the working directory. I swap Folio="16" for "17", so the original string no longer matches the seal, and submit it through a fresh CFDISAT33V20 with sinPDF set. It should fail with "<ERROR>302".

Parsing the acuse is also what exposes the Mono problem. Its Signature property is declared as an XmlElement element member, and Mono's XmlSerializer keeps only the first child of such an element. I'll declare it as XmlAnyElement so the whole ds:Signature is kept, and note the reason in the remarks. I still need to check that the code that reads or re-serializes that signature works with the full element.